When a form is generated from an object mapping, the depends list for a field is wrong. A string field that is also linked to another entity loses its objectExist rule. A field with only maxlength and objectExist reports just maxlength. The rule name comes out misspelled as "objectExsist". Generated validation should list every rule that applies, spelled correctly.

Today the depends class's ToString is a chain of pairwise checks. Because "required && maxlength" is tested first, a required string field that also maps to an entity returns "required,maxlength", and objectExist is silently dropped. The maxlength-plus-objectExsist case has no branch, so it falls through to "maxlength". Any output that does mention the rule spells it "objectExsist", which the validator probably doesn't recognise. I'll add the three-way case and the maxlength/objectExist pair, always emit "objectExist", and update the doc comment to say rules are listed in order required, maxlength, objectExist. I'll keep the field name objectExsist itself, since renaming it would touch callers.

Once objectExist can appear alongside maxlength, the objectExist block must not add a second arg0. The maxlength branch probably already emits one, so I'll emit it there only when neither required nor maxlength holds. A test should add a many-to-one on the string "title" column and check that the form XML has "required,maxlength,objectExist" for title and "required,objectExist" for cat_id. I'm also pinning down that a form-property with no type stays out of the generated form class, while title is still copied. The makeform side of that probably needs a look too.